When a plan's storage rule fails to be created, the cleanup can delete a storage policy that the rule never created. If the rule was meant to use the plan's own storage policy, that shared policy gets deleted after the database refuses the rule. Cleanup should delete only a policy created for that rule, and leave an existing one alone.

In the rule loop, the first rule (i == 0) takes the plan's own storage policy when update.storage.storagePolicy has a non-zero storagePolicyId. That id is copied onto rule.storage.storagePolicy. Any other rule gets a policy from storageHelper.CreateStoragePolicy. If the later rule creation fails, cleanup decides whether to delete the policy by checking whether rule.rule?.ruleId is 0. But the rule id passed in is always 0, so that test is effectively always true. The policy is then deleted even when it is the plan's existing one, for example policy 700 on plan 503 when the database refuses a duplicate rule.

The deletion should depend on who created the policy, not on the rule id. So I set a local isNewStoragePolicy: false on the reuse branch, and the return value of CreateStoragePolicy otherwise. I still need to confirm that this method returns a bool meaning "created". Cleanup then checks that flag. A test should send UpdatePlan for plan 503 with storage policy 700 and a single rule, and assert that no DeleteStoragePolicyReq is sent.